A segment-versus-cone intersection test in the facet geometry reports hits on the mirror (negative) nappe of the double cone that the quadratic describes. Only the real cone surface, the half on the correct side of the apex O along the axis d, should count as a hit.

Right now the routine solves the quadratic for the infinite double cone and accepts root1, then root2, as soon as one falls within 0 <= t <= length along the segment from p1 in direction r. Nothing checks which nappe the point lies on, so a segment that only crosses the reflected cone behind the apex still yields a point. A cone quadric always has that second sheet, and this is the cause of the false hits.

I'm adding a side check to each root test. The point p1 + root * r, minus O, dotted with d has to be <= 0. Keeping root1 first and falling through to root2 means that when root1 is on the wrong nappe, a valid root2 can still be returned. The apex gives a dot of zero and is kept. The `<= 0` direction assumes d points away from the real cone, and I should still check that. Tests need segments that hit only the mirror nappe (no hit), ones that hit the real nappe (hit), and one where root1 is mirrored but root2 is valid.